The loop that fills the assistant jobs mission list is hard to read. It uses terse names like `sm` and `tempGO`, and it declares a counter `n` that nothing uses. We want clearer, descriptive names and no dead variable, so the code is easier to maintain. The panel's behaviour must stay exactly the same.

Today the method filters `slots` by `profileId` and puts locked slots last. It then loops over `sortedSlots`. For each entry it instantiates `missionItemPrefab` and parents it under `missionsListContainer`. It resets scale and position, sets the slot's `truckId`, and wires up the `JobsSingleMission` component with the mission, toggle group, assistant and back-reference. The loop variable is `sm`, the instance is `tempGO`, and a counter `n` is declared but never incremented or read in the lines I'm touching. It is probably leftover from an earlier indexing approach. I should check the rest of the method to confirm nothing below uses `n` before I delete it.

This is a pure rename plus removal of dead code, so the change is local. I'll rename `sm` to `mission` and `tempGO` to `missionItem`. I'll keep the redundant `GetComponent<RectTransform>()` calls as they are, so the change stays purely cosmetic. Every later reference to `sm` or `tempGO` in the loop body must be renamed too, or it won't compile. No test should change its outcome: the same items, in the same order, with the same fields set.